Every Try/Catch in the indicators module, and across the other projects, uses an exception filter that passes Marshal.GetExceptionPointers() to modOTError.FilterNativeException. That call probably no longer suits the runtime we build against: it is obsolete or unsupported there and produces warnings or failures. We want these filters to stop depending on it. Caught exceptions should still be routed through FilterNativeException, logged with the managed stack trace and the "NATIVE EXCEPTION INFO/STACK" section, and leave every function's return behaviour unchanged. The work should be done uniformly so that no call site is missed.

Every public member of _modIndicators wraps its work in Try/Catch with the same filter, `When modOTError.FilterNativeException(Marshal.GetExceptionPointers(), sTrace)`. This covers _Initialize, the two property getters, and the indicator wrappers such as AccumulationDistribution, AccumulationSwingIndex, the ADX family, the Aroon functions, BalanceOfPower, BearPower and Beta. The filter runs before the stack unwinds, hands the native exception pointers to FilterNativeException, and gets back a text block in sTrace. When the filter returns True, the catch body calls LogError with the managed stack trace, the "NATIVE EXCEPTION INFO/STACK:" header and sTrace. The other files use the same pattern, sometimes with the fully qualified System.Runtime.InteropServices.Marshal.GetExceptionPointers and sometimes without parentheses.

The problem is the argument. Marshal.GetExceptionPointers is probably obsolete or unsupported on the runtime we target, so every one of these filters warns at build time or misbehaves when it runs. I don't want to change the signature of FilterNativeException or rewrite dozens of handlers. The smallest uniform step is to keep the IntPtr parameter and pass IntPtr.Zero at every call site. FilterNativeException stays the single place that decides whether to catch and builds the trace text, and every catch body stays exactly as it is.

I can see two other approaches. The first is to drop the When clause and catch everything. That changes which exceptions get logged and swallowed, because today anything the filter rejects propagates to the caller. The second is a new overload without the pointer. That means touching modOTError's public surface as well as every caller. Passing IntPtr.Zero keeps the filter's accept/reject decision in force and keeps the edit mechanical, which matters because the pattern appears in many files: CBlockStops, CBlockTradePlans, CExceptionBase, several forms, and probably more that I'll need to search for. Every spelling variant has to be found, not only the `Marshal.GetExceptionPointers()` form.

The main risk is how FilterNativeException treats a zero pointer, and that still needs a look in modOTError. If it dereferences the pointer, it will fault. If it returns False when the pointer is zero, no handler here will catch anything anymore. Exceptions from the indicator wrappers would then escape to callers instead of being logged and turned into a Nothing result. That would be a real behaviour change, especially for functions such as the one whose comment notes that the handler path returns Nothing rather than the zero-filled failure array. sTrace also has to come back as a usable string. It may lose the native details, but it must not be left in a state that breaks the concatenation in LogError.

The comment in _Initialize explains that Marshal.GetExceptionPointers is called in the filter because the stack has not unwound yet. After this change that explanation no longer matches the code, so I should revise it rather than leave it describing a call that is gone. The other comments, about the filter running before unwinding and rejected exceptions propagating, remain accurate.

A test should call FilterNativeException directly with IntPtr.Zero and check that it returns True and fills the trace argument with a non-null string. It should also force an exception inside one indicator wrapper, for example by passing SymbolData that isn't ready, and check that the exception is logged rather than propagated and that the function returns Nothing. A simple search of the solution for GetExceptionPointers should come back empty, which confirms that no call site was missed.